Sortable fields are declared inconsistently across the view models: each passes a different mix of flags, enums and positional numbers to the sortable-field constructor. I want one uniform way to declare a field's direction and priority, so sorting setup reads the same everywhere and is easy to maintain.

The Delivery view model builds its sorter from five fields. Each passes two numbers and a trailing `false`. ShippingQuantity gets 0, 0. The others get 1 as the second argument, and their third argument orders them as the comment describes: SalesOrderId 0, RowNumber 1, ShippingDate 2, Id 3. The sortable-field constructor is being reduced to one shape: the expression, then an optional direction, then an optional priority. The other view models move their isDefaultField, initialSortId, Order/OrderPriority and DataType/SortingType arguments onto that shape. With the trailing boolean parameter gone, Delivery's four-argument calls stop compiling.

The fix is to drop the `false` and keep the two numbers as they are. Every Delivery call passes `false`, so behaviour probably stays the same, but I still need to check that the dropped flag's default matched `false`. I also need to check that plain ints are still accepted in the direction position. A test should pin down that Delivery rows sort by sales order, then row number, then shipping date, then Id.